The login page keeps each remembered password in the app's ordinary properties, next to usernames and settings, and the demo reviewer password is written into the source. The console log also prints the username being logged in, the server's authentication result and the selected user's name. I want remembered passwords kept in the platform's credential store, including those saved by older versions. The demo password should come from the remote configuration, and the logs should carry no credentials or tokens. A login response that matches neither the success case nor a known failure should show an error instead of leaving the screen silent.

Today every place on this page that touches a stored password goes through Application.Current.Properties under the key "loginpassword" plus the user index. That includes filling the fields for the current user, switching users, adding a user, removing a user, and saving after a LANRINIA or RENVOLOR login. There is also a legacy path. When "User1SavePassword" exists but "loginsavepassword0" does not, the page copies User1Username and User1Password into the index-0 keys. That leaves the old password in properties under both names.

I will route every read and write of "loginpassword"+index through SecureStorage under the same key names, so that index handling stays as it is. Reads in the constructor and in the user-selection handler use GetAsync(...).Result, because those spots fill the fields synchronously. Writes use SetAsync. Username and "loginsavepassword" stay in properties, since only the password needs to move. I am choosing this over adding a separate credential helper for now, because the page already reads and writes keys inline, and a one-for-one swap keeps the review readable. Passwords already saved by earlier versions under the numbered keys are moved into SecureStorage at startup, in the CoreAppData setup loop. For the legacy User1 path on this page, I write User1Password into SecureStorage as "loginpassword0" and fill the field straight from User1Password. Then I remove User1Password from properties before saving.

Edge cases need care. GetAsync probably yields null when nothing is stored, which is acceptable for an Entry's Text. SetAsync probably rejects a null value, so in the LANRINIA branch I pass PasswordField.Text ?? "". Removing a user still writes an empty string instead of deleting the entry, matching how the other keys are blanked. The writes are not awaited, so the following SavePropertiesAsync calls no longer cover the password. That is fine, since the store persists on its own.

The demo account currently hard-codes the password for the "Apple" and "Google" usernames. I will read it from MainPage.main.remoteData.demoAccountPassword instead, as the other login page also does. For logging, "Logging in" keeps only the authentication flag, and the auth result prints "token received" unless the result is "Error". The selection log prints the UserId instead of the username.

In the RENVOLOR branch, the failure side handled one earlier case and otherwise only result == "error" or an empty result, so any other response left no status. I am making that an unconditional else with the "A technical error has occurred (8A)" message. The inner block that saves the password and shows "Log in complete" also has no else. In that case I show the same 8A message, the cross icon and SetupRetry1ButtonC, so the user can try again.

A test should check several things. After a remembered login, properties hold no "loginpassword" key, while SecureStorage returns the typed password for the current index. Switching users fills PasswordField from that store. The legacy migration leaves no User1Password in properties but still populates the field. Demo usernames authenticate with the remote value. An unexpected server response shows the 8A message with the retry button. The other login page and the startup migration follow the same key names, so they need to stay consistent with this one.